When a player's mod config file exists but has no ChariotCopperCost entry, for example one that only sets AllowLongBridges, the building production fixes mod still overwrites the chariot maker's copper cost. A missing key is read as a value that clamps to 1, so chariots end up nearly free of copper. A config without the key should leave the current cost alone, which is 100 in a new game. The change should also have a test so this does not come back.

The plugin reads the config with JSON.Parse and indexes "ChariotCopperCost". It then takes AsInt and clamps it to 1..100. When the key is absent, the node's AsInt comes back as something the clamp pulls up to 1. That 1 overwrites the static ChariotCopperCost and the ChariotMaker copper entry in buildingProductionRequirements. So any config written for another option quietly makes chariots need only 1 copper. The fix is to keep the node and look at its Value. If the value is null or empty, I keep the existing ChariotCopperCost; otherwise I clamp as before. The requirements-table assignment after it stays as it is, so it just rewrites the same cost when the key is missing. I check the value rather than wrapping in try/catch because a missing key does not throw. I keep the 1..100 clamp so the refund of 100 minus the cost in the ProductionAchieved postfix stays between 0 and 99.

The test class starts the plugin in its constructor with a fixed config of ChariotCopperCost 40. That leaves no room for a test with a different config. I turn the constructor into a StartPlugin helper that takes the config string, defaulting to the old 40 one. Every existing test then calls StartPlugin first, so their behaviour is the same as before.

The new test sets the static ChariotCopperCost back to 100 before starting, to stand for a fresh game. This matters because an earlier test may have left it at 40. It then starts with a config that only has AllowLongBridges. A chariot workshop with 100 spears and 99 copper must then report HasEnoughGoods as false. That shows the cost stayed at 100 rather than dropping to 1. Other test files probably need similar per-test config handling, which I will look at separately.